The enum member for grouping part-documents by IE is named awkwardly, and the enum's type is not kept next to the grouping class that uses it. Separately, the ", " used to join ID lists in messages and notes has no single shared definition. I want a short, clear name for the IE group kind, the enum documented beside its user, and one shared separator, so that grouping and messages stay consistent.

Today `GrupParti.NumarParte(TipGrupParti, CGXmlDoc)` returns `doc.IEPieceNr` when the kind is `TipGrupParti.ProceseIE`, and `doc.dosarPieceNR` otherwise. `Descriere` branches on the same member, putting `Hv()` or `Jn()` before `Cheie`. I want the kinds to be plainly `Dosar` and `Ie`. I'll declare the enum right after `GrupParti`, with a comment saying which piece number each kind uses, and rename `ProceseIE` to `Ie` in both comparisons and in the doc comment. The logic itself doesn't change: anything that isn't `Ie` still falls through to `dosarPieceNR` and `Jn()`.

The wider cost is every other reference to `ProceseIE`. I need to update them all and remove the old enum declaration so there aren't two definitions. I also need to check whether the enum is ever persisted or serialized. If it's stored by name, the rename breaks existing data. If it's stored by number, member order matters, and I put `Dosar` first, so it is 0. For the separator, I'm adding a `Constanta` class holding ", " (the name `Punut` is unclear, but I'm keeping it), and the places that join ID lists should probably switch to it. Tests should pin down that `NumarParte` returns `IEPieceNr` for `Ie` and `dosarPieceNR` for `Dosar`, that `Descriere` picks the right prefix, and that joined ID lists use ", ".